When a map's text has no font of its own, it is shown in a size and weight guessed from where it sits in the map. Root topics get 12pt bold and everything else gets 9pt regular. That text should instead look the way the text editor shows it by default, so the map view and the editor agree.

The font lookup for an NMTextArea reads the NSFont attribute from the text's attributes and passes it to FontManager.GetFont when one is present. When there is none, it looks up the branch and checks whether the branch has no parent and encloses this text area. If so it returns 12pt bold in the control default family, otherwise 9pt regular. That rule is a separate idea of "unstyled" that the text editor does not share. Once text is edited in the ZendeRel TextView, unstyled text there uses TextStyle.DefaultEmSize, so a root title can change size between displaying and editing.

I'll drop the branch check and return SystemFonts.DefaultFont's family at TextStyle.DefaultEmSize, with GraphicsUnit.Point given explicitly so the size is read as points. I'll add a comment saying that text without its own font uses the editor's default style. Text with an NSFont is still converted as before. The null check on the attributes stays. A test should check that an unstyled root and an unstyled child get the same font, with the editor's default em size. Root topics probably lose their bold look, so layout or image tests that rely on the old sizes need a look.